The scan screen misbehaves in several flows. If validating an eATN or a shipping ticket ID throws, the error is only logged. The progress dialog keeps spinning, the scanner stays disabled and the user sees no message. On pickup scans that need a real-time package lookup, validation can move on before the package is added or its alert is queued, and a successful add leaves the spinner up. Pre-label PPATN returns on the Returns screen also get sent to the scanned view generically, even though their own flow already does this. Each of these flows should end cleanly and predictably.

Right now the final step of validation skips `NaviageToScannedView` only for smart scan and labelless returns. The comment says those two build their own intent elsewhere. Pre-label PPATN returns also get their intent from `ValidateLabellessPrelabelBarcode`, but they are not excluded. So on the Returns screen the generic navigation runs on top of the flow's own navigation. I'll add `IsPrelabel_Ppatn_Returns_Package` to the exclusion, and only when `mViewTitle` equals the `returns` string resource. That keeps other screens that may see a pre-label PPATN package on the generic path, the same as today. I'll update the comment to match.

The eATN catch blocks (there are two) and the ShippingTicketID catch block only log the error. Earlier in these paths the progress dialog is shown and the scanner is disabled, so an exception leaves the screen stuck with no feedback. In each catch I'll post a UI-thread action that dismisses `ProgressDialog` and calls `EnableScannerDevice`. Then I'll call `HandleScanFailureExceptions` with `Utility.GetApplicationExceptionMessage()` so the user sees the failure. I'm copying the dismiss/enable pattern the file already uses elsewhere rather than adding a new helper, so these handlers look like their neighbours.

The pickup real-time lookup is the subtle one. It fires `Task.Run(...).ContinueWith(...)` and returns straight away. `IsPendingForAlertAction` is set to true only inside the continuation. The old comment says it openly: the busy-wait on that flag in the final step blocks only if the continuation has already started. So validation can reach navigation before the package is added or the alert is queued. A flag raised inside the work it is meant to guard can't close that gap. Raising it before `Task.Run` would help, but it would still leave the flag's lifetime tied to code paths that might throw. Calling `.Wait()` on the continuation makes the ordering explicit: when the call returns, the lookup is done, the package has been added or the alert queued, and the flag is back to false. I'll rewrite both comments to describe this.

Blocking only works because this code runs off the UI thread. The scanner is disabled through `RunOnUiThread` just before, which suggests we're already on a worker. The continuation uses the default scheduler and only posts to the UI thread, so waiting shouldn't deadlock. Still, I should confirm no caller reaches this path on the main thread. One more point: `.Wait()` on the continuation does not rethrow a fault from the antecedent, but an exception inside the continuation would now surface as an `AggregateException` here. I still need to check whether an enclosing catch handles that.

In the success branch of the continuation, before `AddTrackingNumberToPickUpScannedPackagesList`, I'll dismiss the progress dialog and re-enable the scanner. Probably the invalid or alert branches already restore the UI themselves, but I should confirm that so no branch is left with the spinner up or a duplicate dismiss.

Tests should cover several things. An eATN or shipping-ticket validation that throws should end with the dialog dismissed, the scanner enabled and the failure message shown. A pickup package that needs a real-time lookup should be in the scanned list, or have its alert queued, before navigation happens, and the spinner should be gone afterwards. A pre-label PPATN return on the Returns screen should navigate exactly once, while the same package type under another title should still take the generic navigation.